Several local variables in the deck builder's GUI code have names that mislead the reader. In the starting-items row, a looked-up item choice is called `id`, though `id` elsewhere in the file means a widget key. In the text-box handler, the text scale is called `em`. In the text-scale helper, the font's line height is called `digit`. `PlainCard` also keeps a redundant copy of its `picked` parameter. These names make the layout and caret maths harder to follow and easy to misread. I want them renamed to say what they hold, with no change in behaviour.

In the start-items loop, each slot looks up its item with `itemChoices.Find` by name, or gets null, and stores the result in a variable called `id`. That value is then used for the highlight check, the art draw through `ItemSprite`, and the hover tip through `ItemTip`. So it is an item choice, not an identifier. Other methods in this class use `id` for an integer control key, such as the `int id` in `PlainCard` and the key from `Key(Kind.TextBox, ...)`. That clash makes the loop read wrong. I'll call it `item` at every use in that scope: the declaration, the `lost && ... && taken` condition, the `Art.Draw` call and the `SetHoverTip` branch.

`PlainCard` copies `picked` into a local `filled` and never changes it. The copy looks like it carries extra meaning, but it doesn't. I'll drop it and use `picked` directly in both the enlarged-cell condition and the red-frame branch. The outcome is the same, because `filled` was only ever equal to `picked`.

In the text-box handler, `em` holds the result of `TextScale(15)`. The comment right there says the mouse x is divided by the text scale to reach the font's own units for `CaretAt`. Calling it `em` suggests a typographic unit, when it is actually the integer scale factor. I'll name it `scale` in the mouse-down and mouse-drag caret computations. The division stays the same. Since `TextScale` returns at least 1 through `Mathf.Max`, there's no divide-by-zero concern to add.

Inside the text-scale helper, `digit` holds `pixelFont.lineHeight`, or 10 when the line height is 0. The comment above already talks about line height, so `lineHeight` is the obvious name. It doesn't collide with anything, because the font member is reached as `pixelFont.lineHeight`. The fallback condition stays `> 0` and the rounding expression is unchanged.

I considered going further. I could rename the `int id` parameters themselves to something like `key`, or pull the item lookup into a helper. The problem is the confusing local names, though, and the parameter naming is consistent across many call sites. Changing it would widen the edit without helping readability much. So I'll keep the change to local names only.

Each renamed variable is local to one method, so no other file or caller is affected. I still need to check the surrounding scopes to make sure `item`, `scale` and `lineHeight` don't shadow an existing field or local. A `scale` field used by the GUI scaling code below `TextScale` is the likeliest clash, so that one needs a look. Compiling will catch a leftover reference to an old name. Behaviour should be identical. A quick manual check is enough: the third start slot highlights only when filled and the challenge is taken, hover tips appear on item slots, picked tiles still draw enlarged with a red frame, and clicking and dragging in a text box lands the caret in the same place at bitmap-font scales above 1.